The four daily lotto tests in the casino test class each wrap their whole body in a try/finally just to put the clock back with Tools.hoursAdded = 0, because starting on a new day moves the clock a day on. The repeated wrapping adds an indent level and buries what each test checks. I want the clock reset to happen once for every test in the class, so the lotto tests read flat and clean. Future tests that move the clock should be covered without having to remember the reset themselves.

Right now the class CasinoTests is a plain class. Each of the four lotto facts, TheDailyLottoShowsOnANewDayAndGivesItsPrizeOnce, OnTheSecondDayOfAStreakTheLottoPaysAndShowsTwiceThePrize, TheLottosExitAsksFirstAndLeavesWithoutASpin and SpinningTheLottoAgainCostsADiamondAndIsRefusedWithoutOne, calls StartOnANewDay inside a try with a finally that sets Tools.hoursAdded back to 0. That helper probably pushes hoursAdded forward so the lotto thinks a day has passed. If the value leaked, later tests that depend on the date would be working on the wrong day, so the reset matters. The wrapping is only there to guarantee the reset even when an assertion throws.

The same four-line guard is repeated in every lotto test, and a new test that moves the clock could easily forget it. xUnit already gives a per-test teardown. It makes a fresh instance of the test class for each fact and, if the class implements IDisposable, calls Dispose after the test whether it passed or threw. So I make CasinoTests implement IDisposable and put Tools.hoursAdded = 0 in Dispose, with a short comment that the lotto tests move the clock a day on. That keeps the guarantee the finally blocks gave. The test bodies then lose their try and finally and one indent level, and their statements and assertions stay exactly as they are.

I could instead pull the try/finally into a helper that takes a lambda, or reset the clock at the start of StartOnANewDay. The lambda helper still needs every test to opt in. Resetting at the start would leave the last test's clock shift in place for whatever runs next, possibly in another class. Dispose is the idiom xUnit expects for teardown, so it is the cleaner choice.

Edge cases. Dispose now runs after every test in the class, including the wheel tests that never touch the clock. Setting hoursAdded to 0 there is harmless as long as nothing sets it to a nonzero value on purpose before those tests. I should check that no shared fixture or class constructor sets hoursAdded and expects it to last across tests. The class will now implement IDisposable, so I need to confirm the System namespace is imported among the using lines at the top. If not, I add it.

Nothing else in the project needs to change. TestGame helpers like StartOnANewDay, FlickTheWheel and TapButton are called the same way as before. Tests in other classes that move the clock, if any exist, keep their own resets. This change only covers CasinoTests.

For verification, the existing lotto tests are the check: they should pass unchanged. It is also worth running the whole class, and ideally the whole suite, in one process. That confirms no date-dependent test after a lotto test sees a shifted clock, which is what the reset in Dispose has to guarantee. Deliberately failing an assertion in one lotto test shows Dispose still runs and the next test starts with hoursAdded at 0.